In BgMoveWithPlayer, the fields that hold the last movement values sent to the material offset are named oriMZ and oriMY. Those names are cryptic and read like "original" rather than "last sent". Rename them so the dirty-check in the update logic is self-explanatory to anyone reading it.

The class keeps moveZ and moveY as the current background movement. It only calls changeMaterialOffest.setMove when either value differs from what was last pushed, which the comment says happens only when the direction changes, not every frame. The cached values live in oriMZ and oriMY. The "ori" prefix suggests an original or initial value, yet the fields are overwritten on every change. A reader could wrongly think they hold a baseline to reset to. Naming them lastMoveZ and lastMoveY describes what they really hold.

This is a pure rename, so behaviour stays the same. The comparison, the setMove call and the updates keep their order. Both fields are private by default and unserialized, so probably no scene data or other script depends on the old names, but a quick project search is worth doing. I leave the setMove and changeMaterialOffest spellings alone because they belong to other code. No new test is needed beyond confirming the project still compiles and the background still scrolls.